The tests that drive the game through the player each build their own setup. Every test class creates its own temp data folder, player and dispose logic, and keeps its own copy of the seed and gem readers. Calling a pet and collecting a seed gift live in a static helper in the field tests, and the adventure tests use yet another three-pet opener. The pet tests copy this again with a private two-pet routine. I want one shared setup that every player test uses. Calling pets into plot numbers and collecting any kind of pushed gift should each be one short step. The existing pet tests should keep checking exactly what they check now.

Right now PetTests implements IDisposable directly. It starts its player with Farm.Start on a temp folder named "pets" and stops it in Dispose. It has its own static Seeds() and a private TwoPets that calls a pet to area_1, takes Farm.Gift, and calls a second pet to area_2. FieldTests duplicates the same plumbing: folder, player, Dispose and Seeds(). It also hosts the static Farm class that the pet tests reach into. AdventureTests has a third copy with Gems and Seeds properties and relies on ThreePets.Open. Every new area of tests grows another copy, and the helpers are shaped to one caller. Farm.Gift, for example, can only push 30000 seeds.

The fix is an abstract base, PlayerTest. It owns the data folder, the player, Dispose, and Seeds and Gems as static properties. Start launches the game and ends the intro tutorial. CallPet takes a plot number, Gift takes a kind and an amount, and Pets(count, seeds) fills plots up to a count. I considered keeping Farm as a static helper and only deleting the duplicated fields. I chose the base class because the helpers need the player on every call. Passing the player around each time is the noise I am trying to remove. The constructor still calls Start explicitly. Adventure tests call Start themselves and then pick how many pets and what gifts they need.

In this file the changes are mostly mechanical. Farm.CallPet(player, "area_1") becomes CallPet(1), and Seeds() becomes the Seeds property. TwoPets becomes Pets(2, "30000"), which should do the same steps: with no plot open it calls pet 1 and gives the 30000 gift. The loop then keeps going while openArea is below the count, so it calls pet 2. It only opens a new line when openArea equals openHeight times 3, which two pets never reach. The gift where the level-up test needs seeds becomes Gift("seed", "30000").

There are edge cases. The new Gift sends the amount as a string and builds the message from the kind plus the amount. It also no longer waits 0.1 seconds before pressing GetReward. I need to confirm the push handler still parses a quoted seed value and shows the popup on the same frame. If it does not, the level-up tests will quietly have too few seeds. Pets skips the first pet and the gift when a plot is already open, so callers must not expect the gift to arrive then. Dragging for plots past 3 and line opening only matter beyond the adventure tests' three pets.

The tests should pin down that the refactor changes no behaviour. Pet mode should still step between two pets. The level-up cost should still read 116, with a seed drop between 115 and 117 after the gift. Both pets should reach level 2 through the menu. FieldTests, AdventureTests and any other user of Farm or ThreePets must move to the base class in the same change, or they will no longer compile.